The listing form quietly does too much. Pressing Delete on rows in the left grid deletes those listings from the database, and "refresh selected item" fetches each listing from eBay and overwrites the stored copy. Both happen with no separate step and cannot be told apart from ordinary grid use. This form should stop doing either, so that deleting and eBay re-import are no longer triggered from here.

Today ugLeft_BeforeRowsDeleted cancels the grid's own delete, collects the ID cell of each affected row through GetIdsFromSelectedRows(UltraGridRow[]), and passes them to RemoveItems, which deletes the stored listings. DoRefreshSelectedItem builds an EbaySynchronizer on Global.EbaySessionMgr, calls ImportItem for each item id and then RefreshContentInternal. Of the two helpers that collect IDs, the no-argument one reading ugLeft.Selected.Rows.All and the array one, only the array one feeds these paths, and only the delete path, since DoRefreshSelectedItem takes string item ids. I am emptying both handlers and making both ID helpers return null, rather than deleting the methods. That keeps their signatures for any remaining callers while the behaviour moves out of this form.

Several edge cases follow. With e.Cancel no longer set, the grid may remove the rows from its own display unless deletion is switched off on the grid, so the grid's delete settings need a look. GetIdsFromSelectedRows now returns null, and anything that still calls it, probably PrepareForListRelist, must handle null or stop calling it. Otherwise the failure turns into a null reference instead of an empty selection. A test should check that a row delete in ugLeft leaves the listings in the database, that refresh-selected makes no eBay call and no content refresh, and that the relist path does not crash when nothing is collected.